The Amazon Seller Central refund export has two problems. First, when ExportDetailed is off, the high-water date never moves, so later runs probably fetch the same refunds again. Second, a shipment item with no shipped quantity throws and aborts the task. Refunds should advance the high-water date in both modes, and items without a quantity should be exported with a quantity of zero.

At present the loop builds a FinanceItem for each ShipmentItem by reading QuantityShipped.Value. An item whose quantity is null throws there, even though the rest of the refund is fine. After the items are summed into finance.Total, PostedDate is set on the finance record only when ExportDetailed is true. The high-water check then reads finance.PostedDate, so in summary mode it has no value and highestDate stays where it was. That bug is baked in, and the existing comment even describes it.

I'll keep the rule that only the detailed export writes PostedDate onto the record, because that is output behaviour. The high-water comparison, though, will read refund.PostedDate directly, so both modes move highestDate the same way. A refund with no PostedDate still leaves highestDate alone. For the quantity I'll use QuantityShipped ?? 0 rather than skipping the item. That way CalculateTotal still adds the item's money to the total, which the existing comment says must be kept even when the detail is dropped. I'll also update both comments. Tests should check that highestDate advances with ExportDetailed off, that a null PostedDate changes nothing, and that a null-quantity item exports with quantity zero and its total included.